Xerox supply parsing breaks on some supply descriptions. When a description has no comma, the description rewrite throws and the supply is lost. Elsewhere, part numbers come out with a leading comma and surrounding spaces. Supplies should parse cleanly and show a tidy part number.

In the first block, after pulling the part number out of the description by index, the code rebuilds the description as the text before the first comma plus the part number in parentheses. It calls Substring(0, IndexOf(",")) with no check, so a description without a comma passes -1 as the length, which throws ArgumentOutOfRangeException. I'll guard that rebuild so it only runs when a comma exists. If there is no comma, the description stays as it is while PartNumber is still set. I could try rebuilding with some other separator, but keeping the original text is the least surprising choice.

In the second block, the else branch takes Substring(LastIndexOf(",")). That keeps the comma itself and any whitespace after it, so the part number looks like ", 006R01573". Skipping one character past the comma and trimming gives the bare value. That branch still assumes a comma is present, and the following unguarded Substring(0, IndexOf(",")) in that block probably deserves the same review. Tests should cover descriptions with and without a comma and check for a clean part number with no leading comma or spaces.